When a shared file arrives through the chat share intent and its name already ends with the extension that matches its content type, the name is discarded and the file loses its real name. Such names should be kept as-is, with the extension still appended to names that lack it.

In the intent-handling path, once a file name is read, `GetExtensionFromUri(uri)` gives the extension. The name is returned only when that extension has characters and the name does not already end with it. Then the extension is appended, the result is logged and returned. So a file like "report.pdf" whose resolved extension is "pdf" falls through and yields null, even though it is the best-formed name we could get. The old comment presents this as intended, but it punishes exactly the names that need no fixing.

I'll split the condition. A known extension alone decides whether we return a name, and the `EndsWith` check only decides whether to append. Names without a known extension still yield null, so whatever runs after that keeps its current role, though I should check what that fallback produces. The comment must be updated to match. Note that `EndsWith(extension)` does not check for a dot, so "mypdf" with extension "pdf" is returned unchanged, and the comparison uses default culture and case rules. "report.PDF" against "pdf" would therefore get a second extension. Tests should pin down three cases: a name already carrying its extension is returned unchanged, a bare name gets ".ext" appended, and an unknown extension still yields null.